In the equipment view of the bag, an equipment slot whose entry has modelID 1 sometimes shows the wrong item's details, or throws an index error, when its detail panel is filled in. This happens both for the first nine slots and for the overflow slots under child 9. The slot is looking up its data through the general bag rather than the equipment bag. Each equipment slot should show the data of the equipment entry it represents, so that players see correct item information.

Inside MyBagControl, the code that fills equipment slots loops over equipmentBag by index i. When equipmentBag[i].modelID is 1, it calls EXMessageShow.ResetData with three arguments. The first is equipmentBag[equipmentBag[i].id].modelID, and the second is the literal 1. The third is equipmentBag[myBag[i].id], so it takes its index from myBag, the general item bag, even though the loop is walking equipmentBag. That mixes up the two collections. When myBag has fewer than i+1 entries the lookup fails with an index error. When myBag does have an entry at i, its id has nothing to do with this equipment slot, so the panel gets the wrong item's data.

The fix is to index the third argument with equipmentBag[i].id, the same indexing the first argument already uses. The model ID and the data object then come from the same equipment entry. I could rethink the indexing through id altogether, for example by passing equipmentBag[i] directly. But the first argument already relies on id mapping to a position in equipmentBag. Keeping the two arguments consistent with each other is the smallest change that removes the cross-bag lookup. Whether id always equals a valid index into equipmentBag probably still needs a look.

The same mistake appears in two places: the branch for the first nine slots, and the branch that writes into GetChild(9).GetChild(i - 9). Both need the same fix. The else branches are left alone. A test should fill equipmentBag with modelID-1 entries while myBag is empty or shorter. It should check that no exception occurs and that each slot receives the equipment entry its id points to.